The price-type values for price lists are being unified into one consistent set. Each screen and validation rule currently uses its own names for the same concepts, such as "no type", "fixed/defined price" and the markup kinds. The list card must keep its behaviour: the empty type stays hidden, and a fixed-price list keeps its markups cleared and locked. It also has to build against the unified values.

Today this card refers to TipoPrezzoListino.None when it adds the empty choice to TipologiaPrezzoListino.HiddenValues. It refers to TipoPrezzoListino.Specifico in three places. The first is on load, where it makes Ricarico read-only. The second is in the "TipologiaPrezzo" property-change case, where it zeroes the markups (at least Ricarico1 and Ricarico2) and locks the field. The third is the else branch that recomputes Ricarico.IsReadOnly. Elsewhere the same ideas go by Fisso, ValoreUnitario, Ricarico, RicaricoMargine, PrezzoARicarico and Misto. The enum is being reduced to Nessuno, PrezzoDefinito, RicaricoLordo and RicaricoNetto, so every old reference has to move to one of these.

In this file the work is a rename that keeps the meaning. None becomes Nessuno and Specifico becomes PrezzoDefinito. The load check and the change handler must use the same value, or a fixed-price list could open unlocked but lock on edit. Other files need matching updates. The entity validation moves to PrezzoDefinito for purchase lists and to RicaricoLordo and RicaricoNetto for the markup check. The new-list default becomes PrezzoDefinito, and the ListinoARicarico flag is built from the two markup kinds. Stored integer values should probably be checked against the new members. A test should confirm that Nessuno is hidden and that picking PrezzoDefinito zeroes and locks the markups.